Online bingo rounds currently give the local player wrong results. Each bingo the player wins is counted twice in the general finish and "Bingoed" statistics. The XP on the game-over panel is inflated beyond what the player actually earned. A response to a bingo claim whose index equals the number of pending requests is not rejected. In addition, the human player's own cards are being driven as if by another player. Statistics, the XP display and claim handling should report exactly what happened in the round, once per bingo, because these numbers feed progress and achievements.

Two places in the controller update the local player's bingo statistics. One is the handler that records a winner for any player. When that winner's `playerData.Id` matches `myPlayerData.Id`, it adds the finishing-position stats, both general and online, plus `Bingoed`, `OnlineBingoed` and the first and last bingo dates. The other is the local claim-response path, which already handles "the local request of a player claiming bingo". It adds only the general position stats, `Bingoed` and the dates. When both run for the same claim, the general stats go up twice, and the online stats are only counted in the first place.

I want one owner for this bookkeeping. The claim-response path is the better choice because its own comment says it is where local player data gets updated, and it already has `winningInfo` for the position. So I am dropping the whole block from the winner handler, dates included. In the response path, each of the three position cases gets its online counterpart, and `OnlineBingoed` goes next to `Bingoed`. Date handling stays as it is there. Positions past 2 still add only the bingo counters and the dates.

The index guard in the response path is off by one. With `Count < requestIndex`, a `requestIndex` equal to `bingoClaimRequests.Count` passes the check and then indexes past the end of the list. I am changing it to `<=` so that case throws the existing `InvalidOperationException` with a clear message.

On the game-over panel, `xp` starts from `myPlayerData.Earning[Currency.XP]` and then adds `earnings[Currency.XP]` on top. The round's earnings are probably already folded into the player's `Earning`, so the panel double counts. I will show the `Earning` value alone and leave the coin line alone.

Some related fixes live outside this class. The scene should skip creating a per-player controller for `BingoPlayerMode.Human`, because the human's own controller is added separately; otherwise the human's card probably gets an AI controller that daubs it. `BingoPlayerController` should lay out cards using its own player data, not `RoundData.Players[0]`. For tests, the two-bingo scenario should give 1 each for first and second place in both general and online stats, and 2 for both `Bingoed` and `OnlineBingoed`. The XP text should equal `me.Earning[Currency.XP]`. A plain round should have no `AIBingoPlayerController`, and after a while the player's card should have no cells daubed by the player.